Saving a promotional or surcharge price list, whether new or edited, wipes its assigned shortcut key. Users who edit an existing list lose its key and have to set it again. Editing should keep the existing shortcut key, and new lists should still start without one.

When the list is saved, the save routine fills `_promo_recargo` from the form: the base price list comes from the default sale list, the name comes from `txtNombreLista`, and `Tecla` is set to an empty string unconditionally. For a new list that is fine. For an edit, `_promo_recargo` is probably the object that was loaded for editing, so `Tecla` already holds the key the user assigned somewhere else, and this assignment throws it away.

I don't want to add a new-versus-edit branch here. The object already tells me what I need. If `Tecla` is null it has never been set, which is likely the case for a freshly created list, and it should become an empty string as before. Otherwise I leave the value as it is, so a null-coalescing assignment is enough. An edited list whose key is already empty stays empty.

I should confirm that loading an existing list really fills `Tecla`, and that a new list really starts with null rather than some other value. A test should save an edited list that has a key and check that the key is still there afterwards. It should also check that a new list is saved with an empty key, not null.